The update code that downloads the new database and copies the user's projects into it is hard to follow. The two connections and two commands are named conex/conex1 and cmd/cmd1, so it is not clear which one points at the local database and which at the downloaded one. The two threads started after the data update are just hilo1/hilo2. A local stream is called Fichero while a parameter is called fichero. There are also conversions that do nothing. Please make this code readable without changing its behaviour, since any mistake here deletes or loses user data.

The merge routine, unirTablas, opens two OleDb connections. conex1 points at calsolar2.mdb, the user's current database. conex points at BD1.mdb, the file just downloaded. For each project table it runs a DELETE on the downloaded file through cmd1. It then reads every row from the local file through cmd and inserts each row into the downloaded file through cmd1. The direction of the copy is the one thing a reader must get right, and the names give no hint: the "1" sits on the local connection but on the downloaded command. I rename them to conexLocal and conexDescargada, and to cmdLocal and cmdDescargada, so each pair says which file it touches.

The rename has to be complete and exact. I have to get it right at every DELETE, every select, every INSERT build, and every ExecuteNonQuery. That covers Proyecto, ProyectoAcumuladores, ProyectoDatos, ProyectoDatosEstudio, ProyectoPiscina, ProyectoVasoExpansion and puntossombreado. It also covers the municipio loop, where each municipio with Id above 1000 gets its row plus five crearInsertDatosMunicipio inserts, and the Close calls in both the try body and the finally. Swapping even one occurrence would delete the user's local data or read from an emptied table. So I map each name mechanically: cmd1 becomes cmdDescargada, cmd becomes cmdLocal, conex1 becomes conexLocal, and conex becomes conexDescargada. No statement changes order or connection.

A few other spots get the same treatment. In descargaArchivoURL the local FileStream named Fichero differs only in case from the parameter fichero, which is confusing. It becomes descargado. The method still creates the file, writes the bytes, closes it and returns the closed stream, as before. In actualizarDatos-style code, the two threads become hiloIntercambio and hiloSalida. One runs intercambiar and the other runs Application.Exit. Both are still started the same way and in the same order.

There are two kinds of redundant calls. versionActual is already a double from obtenerVersionProyecto and obtenerVersionDatos, so wrapping it in Convert.ToDouble returns the same value. I compare it directly. The parse of versionNueva keeps CultureInfo.InvariantCulture, because that one is a real string conversion where culture matters. Likewise, lector.GetString(1) already returns a string, and Convert.ToString on a string returns the same reference, including null. I drop that wrapper in every INSERT where it appears. textoSQL receives the same argument either way. I deliberately do not touch how the SQL strings are built, the column lists, or the indices read from the reader. The goal is a pure readability change, and restructuring those would make behaviour drift hard to review.

I considered going further and extracting a helper per table, since the copy blocks repeat. That would change control flow and error handling in a routine that destroys data on mistakes, so I leave it for a separate effort. I also leave the existing double Close, once in the body and once in finally, exactly as it is.

For verification, the project has to compile cleanly. A leftover old name would fail to build, which catches incomplete renames but not swapped ones. The meaningful check is to run unirTablas against a sample calsolar2.mdb and a sample BD1.mdb, before and after. It should confirm that every listed table in the downloaded file ends up with exactly the rows of the local one, and that calsolar2.mdb is left unmodified. The version comparison should still trigger an update only when the remote version is strictly greater.